When a board is reloaded while a canvas Task or one of its steps is mid-run, it comes back still marked running or planning, even though no run is alive any more. The user has no way to continue. Reloading should show such Tasks as interrupted and offer to resume them.

In LoadBoardAsync, under the lock, I restore the cursor position and register the tab, then take a snapshot. Nodes whose saved metadata says running or planning are kept exactly as saved. No run lives across a page reload, so those nodes stay stuck in a state nothing will ever finish. There is already RecoverInterruptedCanvasTasks, which handles this for an independent Task. I'll reuse it here instead of writing a second recovery path. The load path differs only in which nodes it sees: those with no entry in _canvasTaskRuns for this page. I run recovery on clones. Only if it reports a change do I write each clone back through ReplaceNodeSnapshotWithoutUndo. Loading shouldn't create an undo entry. I still need to check that writing back unchanged clones does no harm.

The test should save a Task root and a step, both running, then reload the board. After the reload the step's AutomationLastRunStatusLabel should read "Interrupted — resume when ready", and GetTaskRetryAction on the root should offer "Resume Task".